In the Ball script, the temporary PhysicsMaterial2D local that gets built in two places (the bound-flag branch of the collision handling and the PhysicsSetting method) is named TentmpPhysicsSetting. That looks like a typo, and it doesn't match the file's other temporaries, such as TmpY. It makes the code harder to read and to search. I want the local renamed consistently in both places so it follows the Tmp prefix convention. Bounce behaviour must not change: the same friction, the same bounciness values and the same material assignment.

Right now the script creates a fresh PhysicsMaterial2D in two spots and stores it in a local called TentmpPhysicsSetting. The first is the branch that sets boundFlg to true. It sets friction to 0 and bounciness to 0.99, then assigns the material to the CircleCollider2D's sharedMaterial, so each bounce loses a little height. The second is PhysicsSetting. It also sets friction to 0, then picks a bounciness from a ladder of thresholds on transform.position.y: 1 above 3, rising step by step to 1.85 when y is at or below -2. It returns the material.

Nothing is broken at runtime. The issue is only the name. "Tentmp" is unclear and looks like a typo of "temp". The same method already uses TmpY for its temporary, so renaming to TmpPhysicsSetting brings the two locals in line and reads naturally.

Both occurrences are method-local variables, so the rename is contained: every use of the name sits in the same block as its declaration. I'll rename every use in both blocks and keep everything else identical. That means the comment about sub-1 bounciness, the Japanese comments, the strict greater-than comparisons and every numeric value stay exactly as they are.

I considered going further. The two blocks duplicate the material construction, and the collision branch could call a shared helper. I'm not doing that here. The bound branch deliberately uses a fixed 0.99 rather than the height-based value, so merging them would take a new parameter or a behaviour change, and that's outside a naming cleanup. Renaming the public PhysicsSetting method is also out of scope, since other scripts probably call it and I'd have to check them first. The local name is invisible outside the method, so no other file needs to change.

There are no edge cases in logic, because no expression changes. A test only needs to pin down that behaviour is preserved. PhysicsSetting should still return friction 0 and the same bounciness at boundary heights: y just above 3 gives 1, y exactly 3 gives 1.1, and y at -2 gives 1.85. After the bound branch runs, the collider's sharedMaterial should still have bounciness 0.99 and friction 0. A compile check that no stray reference to the old name remains is the main safeguard.